In the credits-style layout code, the array that holds a group's text is named `words`, yet each entry is a whole wrapped line. The first entry is the heading and the rest are body lines that go into one or two columns. The misleading name makes the row-building and column-split logic harder to follow. Rename it to match what it holds, with no change in behaviour or layout.

`GetLines(group.Raw, 1920f)` returns an array of lines, and the method stores it in a local called `words`. Index 0 becomes the heading row, scaled with `Fit` at 0.9 and tinted f0c674 unless the group is a closing one. The remaining `words.Length - 1` entries are body rows. When `group.Split` is set, they are divided so that the left column gets `(bodyCount + 1) / 2`, which puts the odd line on the left. Every use treats an entry as a full line of text, so `words` is simply the wrong name. Someone reading it could wrongly think the split counts words, or that `Fit` sizes single words.

I will rename the local to `lines` at each place it is used: the heading `Text` and `Fit`, `bodyCount`, and the body rows' `Text` and `Fit`. I am only renaming the array. I am not introducing a struct or splitting the heading from the body, because that would make the change bigger than needed. The local is not visible outside the method, so no other code is affected. This is part of a wider cleanup of unclear local names in the helper, such as `num`, `flag` and `am`. A test is probably unnecessary. If one is written, it should check that a group with 5 body lines and `Split` set still produces 3 left rows and 2 right rows at the same positions, and that the method still returns the same height.